When the accumulated income query returns a foreign-currency total, reading it fails with a cast error. This happens because the column comes back as a decimal sum, just like the local total, and the code expects a double. Reading it should work so the employee's accumulated foreign-currency income is filled in correctly.

Right now, when qConsulta has rows, the local total Ingresos is read with Field<decimal>. Ingresos_Moneda_Extranjera is read with Field<double>. The comment above that line even says the types must match what the database returns or Field throws. That is exactly what happens here: the foreign-currency sum comes back as a decimal, so Field<double> throws an invalid cast whenever the value isn't DBNull. The DBNull case already falls back to 0.0 and is fine.

cols.AcumuladoMonedaExtranjera is declared as double, so I can't simply switch to Field<decimal> and assign the result. I could do Field<decimal> followed by an explicit cast. I prefer Convert.ToDouble on the raw cell instead, because it accepts decimal and would also accept double if the column type ever changes. I'll keep the DBNull guard and replace the stale comment. A test should pin down a non-null foreign-currency sum being read without throwing and with the right value, and a null sum still giving 0.0.